Changing only the taxable flag or the tax category on an invoice line drops other state. On a return (voided) line, the link to the original sale line, its cash discount share, its dollar discount or its negative amount can come out lost or wrong. Flipping a tax setting must leave everything else on the line exactly as it was.

Right now `WithTaxable` goes through `With(Description, Quantity, UnitPrice, DiscountPercent, taxable)` and `WithTaxCategory` goes through `Keep(Create(...))`. Both rebuild the line from its basic fields. A voided line made by `Voided()` carries a `ReturnsLineId`, a negated `CashDiscount` and a negative `Amount`. The rebuild probably doesn't carry those through, and the `With` path is not even handed `DiscountOff`. So a return line loses its link to the sale or its cash share, and a dollar-off discount can drift.

Neither setting changes price, quantity or discount, so a rebuild is the wrong tool. I'll make `Taxable` and `TaxCategoryId` init-settable and use `this with { ... }`. That copies every other field unchanged. The alternative is to thread the return link, cash share and amount through `Create`/`With`, which widens those signatures and would keep breaking as new fields appear. The category still gets normalised: blank becomes null and other values are trimmed, as `Create` probably did before. I also need to update the doc comments. The tests should pin down that a voided line whose category changes keeps `ReturnsLineId` and `CashDiscount` of -2. They should also check that a voided dollar-off chair marked untaxed keeps `DiscountOff` of 10 and `Amount` of -40.